The Gimmick namespace has no shared way to name the kind of a map gimmick, such as poison, chakra damage, bind, heal, barrier or scapegoat. Battle scripts that place gimmicks, and the code that builds each gimmick's behaviour, need one agreed list of kinds that they can all refer to.

Right now the Gimmick namespace has a serializable marker class for placing a gimmick on the map, but nothing that names the gimmick kinds. The new BattleScript.ScriptType lists gimmick-placing effects such as GimmickPoison, GimmickChakraDmg, GimmickBind and GimmickInvalid, and the handlers for those need a kind to pass on. So I am adding a Type enum inside the Gimmick namespace. Its doc comment says Create.Get builds the handler class for each kind, and that factory probably still needs to be written or checked. I give the members explicit ordering, with Poison = 0, because the values may end up in serialized data or master tables.

The enum has eleven kinds. ScriptType has one more, GimmickBurst, which has no member of the same name here. It may map onto Damage, so that mapping needs a look. Naming it Type inside Gimmick could clash with System.Type in files that use both namespaces. Param already calls Type in BattleScript and resolves to System.Type there, so I should watch where the two meet. A test should pin the numeric values and check that each gimmick script name maps to a kind.